The business container exposes public accessors for its sibling businesses (rearrange, grading properties, knitting range, shape mark and others), but there is no public way to reach the measurement business. Callers outside the container need it exposed alongside the others.

The container already publishes each sibling business through a read-only property typed as its base interface, such as KnittingRangeBusiness returning KnittingRangeBusinessInternal as IKnittingRangeBusinessBase. A MeasurementBusinessInternal slot already exists, since the grading subclass narrows it with `new` to MeasurementBusinessForGrading. There is simply no public accessor for it. So I add MeasurementBusiness, typed as IMeasurementBusinessBase and returning MeasurementBusinessInternal, in the same style as its neighbours. I am not exposing the internal field or the concrete type.

In the grading container the narrowed internal property returns null through `as` if the slot holds a non-grading object. The base public property reads base.MeasurementBusinessInternal directly, so it is probably unaffected by that narrowing, and I should check this. That container also shadows GradingPointGroupingBusiness with a grading interface. Whether MeasurementBusiness needs a similar narrowed public accessor is an open question. A test should confirm that MeasurementBusiness returns the same instance as the internal slot, and returns null when the slot is unset.